When a table is loaded through a remote pond on a server running under Mono, the columns arrive without their length limits. Oversized values are then no longer caught on the client. Remotely loaded tables should keep the same column MaxLength as tables loaded locally.

Right now the remote pond's simple load fetches the encrypted payload in chunks of at most SIMPLELOAD_CHUNKSIZE. It then casts the result of deserializeDecrypt straight to AxDataTable and returns it. Whatever MaxLength the server's columns had is lost because Mono's System.Data can't write that restriction in the binary remoting format. The server side is changing to clear MaxLength before serializing and to put each non-negative length into a "maxlength" column property through AxDataTable.SetColumnProperty. My side has to reverse that.

So I keep the deserialized table, walk its Columns, read the property with AxDataTable.GetColumnProperty, and set MaxLength with int.Parse when the value is non-empty. An empty string means no restriction, so the column keeps its default. I assume GetColumnProperty returns an empty string rather than null for a missing property, and I should check that. The alternative is fixing Mono's serializer, which isn't ours to change. A test should load, through the remote path, a table with a string column that has a length limit and assert that MaxLength matches the server's value. It should also check that columns without a limit stay unrestricted.